Some dialogs derived from the base form save their data themselves when OK is pressed. After a successful save the form still stays open and returns no OK result, so the user has to close it by hand. After a successful save, OK should close the form and report OK to the caller.

Right now the OK button's Click handler only runs OkClick through RunSafe. Nothing after that closes the form or sets DialogResult. For a subclass that validates and saves inside OkClick, the caller never learns the save succeeded, and the dialog just stays up. I'll add a protected flag, isValidated, that the subclass sets once its OkClick has saved. The base handler checks it after RunSafe returns, then sets DialogResult to OK and calls Close. This seems better than giving btnOk a fixed DialogResult like btnCancel has, because that would close the form even when validation fails.

Edge cases: if OkClick throws, RunSafe probably catches it, and the flag should stay false. The flag is never reset, so a subclass that sets it once keeps it set, and later failed attempts would still close the form. Subclasses that already close the form themselves need a look for double closing. A test should check that OK closes the form only when the flag is set, and that it returns DialogResult.OK.